Several local variables across the UI and helper code have unclear or inconsistently cased names. Examples are `scorevalue`, `pnts`, `gpad_vec`, `byteses` and `gift1Text`. This makes the code harder to read and maintain. Rename them to descriptive, consistently cased names without changing any behaviour.

In this screen, the local that holds the "ScoreValue" Text component is called `scorevalue`. Nearby locals use camelCase, such as `scoreCoins` and `title`, so the all-lowercase name stands out. Its text is set to a plus sign followed by `BallContainer.Score`. I want it named `scoreValue` so it matches the child name it is found by and the surrounding style. This is part of a wider tidy-up of locals in other files: `pnts` becomes `itemIndex`, `gpad_vec` becomes `touchPoint`, `byteses` becomes `snapshotBytes`, `gift1Text` becomes `videoText`, `st` becomes `coinsFormat`, and the `blob` local that holds the Images transform becomes `images`, so it is no longer confused with the `_blob` field.

Each rename is local to one method, except `blob`, which is renamed in two methods. The only risk is a missed reference or a clash with another name in the same scope. The compiler catches both, so I just need a clean build. Behaviour stays exactly the same: the "ScoreValue" lookup and the '+' prefix on the score are unchanged. No new test is needed beyond checking that the score text still shows the plus-prefixed score.